Two round-trip tests for the int and long encrypt/decrypt extensions are named as if they cover behaviour "up to its bound", but each checks a single value pair. The names should describe only what the tests verify, so readers aren't misled about coverage.

The theories in CryptExtenstionsTests assert two things for one data row each. For the int case, 286 encrypts to 81803 and 81803 decrypts back to 286. For the long case, 46000L encrypts to 2116000007L and decrypts back. Neither test feeds a value near any limit, and no assertion mentions a bound. The "_UpToItsBound" suffix on both method names therefore promises coverage that doesn't exist. Someone scanning test output could wrongly believe boundary behaviour is pinned.

One fix is to add boundary InlineData rows so the names become true. I don't know the real limits of IntEncrypt or LongEncrypt from these tests, though, and guessing them would bake in assumptions. So I'll drop the suffix and leave the bodies and data unchanged. The tests still pin the exact stored number and the round trip. Any run filters or tooling that refer to the old method names probably need a look. The misspelled class name is a separate matter, and I'll leave it.